Tidy up the patch-install step's GetDataRW. It has a redundant using directive for its own namespace and a local `ret` that is only ever 0. The aim is to make plain that it always returns 0 and hands back the step's repository, with no change in behaviour.

Right now GetDataRW declares `int ret = 0`, creates patchInstallPageRepository on first use, and assigns it to the caller's ref DataSet. It then returns `ret`, which is never changed. The using for Alvovio.Installer.Common sits in a file that already declares that namespace, so it does nothing. Neither is a bug, but the local suggests the method might return a non-zero status, and that misleads readers.

I'll drop the using, remove `ret`, return the literal 0, and reword the comment so it says the method "always returns 0" instead of pointing at a variable. The lazy creation and the ref assignment stay exactly as they are, so callers see the same repository instance on each call. The sibling license-display code is getting the same cleanup, where single-use temporaries are folded inline. Nothing else should need to change. A test would pin down that GetDataRW returns 0, replaces the passed DataSet with a non-null repository, and returns the same instance on repeated calls.